In the goal-scoring logic, the boolean that marks an own goal is named `manOn`. That name hides what it means and makes the scorer and assist crediting hard to follow. The flag should read clearly as an own-goal indicator, with no change in behavior.

In the goal handler, the scorer starts as `_ball.LastTouch`. When the last touch came from the defending side, the code treats the goal as an own goal. It then reassigns the scorer to `_ball.getMostRecentCarrier(_scoringTeam)`, which may be null, and sets a local flag. Later that flag suppresses the assist lookup through `_ball.PreviousTouch`. The comment above the branch already says this is an own goal, but the flag is called `manOn`. A reader has to match the comment against the later `if (!manOn)` check to see that it means "skip the assist because this was an own goal."

I'm renaming the local to `ownGoal`. I'm not adding more comments or pulling the logic out into a helper, because the variable is local to one method and is used only in its declaration, the own-goal branch and the assist check. Renaming all three keeps the logic identical. No other code depends on it, so nothing else has to change. Existing tests should still pass, and no new behavior needs pinning down.